The MagicEye plugin misbehaves with some saved settings and in its needle animation. A stored eye type equal to the number of entries in the type list passes validation even though it is out of range. Transparency validation does not match the intended 25–255 range. The analog needle can also drift past its left and right stops. Stored settings should be validated correctly, and the needle should stay within its limits.

When loading settings, eyetype is rejected only if it is below 0 or greater than MagicEyeTypecomboBox1.Items.Count. Combo indices run from 0 to Count−1, so a value equal to Count slips through and would probably fail or misbehave when used as an index. The check should use >= so that value falls back to 1 and is saved again. Transparency currently accepts 0–254. The intended range is 25–255, so values below 25, which would make the eye nearly invisible, reset to 190, and 255 becomes valid. Whatever control sets transparency probably needs checking to confirm it uses the same bounds.

In the needle code, the right/left limit tests angleOldPoint (the previous frame's angle) but assigns to anglePoint. The new angle is therefore clamped only when the old one was already out of range. A single large step can push anglePoint past 218 or 322, and that value is then stored as angleOldPoint. Testing anglePoint itself clamps the value that is drawn and carried forward. Tests should cover an eyetype equal to Count, transparency values of 24, 25 and 255, and a step from inside the range to beyond 322 ending at exactly 322.